The device view never shows the controller's error log, even on units whose capabilities report that function as available. Users want the log to be retrieved and displayed with the other device data. Retrieval should not auto-refresh while they are viewing the error-log screen.

Today the refresh path walks the device lists through ReadByDeviceList, and the per-area sync syncs and publishes blocks such as CenterAlarm and GenProps via SyncData and SetFields. ErrorLogData is never synced or published, so the log stays empty. Fetching the table is a synchronous read. It has to run on the worker thread inside the read routine, after the device-list loop and before returning resretvalue. I must not trigger it from the overlapped reply callback, where a blocking read would likely stall reply handling. I'll guard both spots with DevCapabilities.IsFunctionAvailable(14), since not every unit supports the function.

In the sync path I'll place the error-log block between CenterAlarm and GenProps. When TabSelect.MomText matches TabId.ERRORSCREEN, I pass refreshmodeauto as false, so an auto refresh doesn't change the table while someone is reading it. refreshnow still goes through unchanged, so a manual refresh keeps working. Tests should check three things: no fetch happens when function 14 is missing; the fields get published when it is present; and on the error screen, auto refresh is suppressed while an explicit refresh still updates the log.